In the Randomize Buildings retry wait, the count of buildings still listed is held in a variable named `n2`. The name says nothing about what it counts, so the recheck and the log message are harder to read. It should get a descriptive name, with behaviour left exactly as it is.

While the wait is armed, the code calls Buildings() and stores the result in `n2`. If that count is above zero and `tries` is below 10, it increments `tries`, re-arms `armedAt` half a second ahead and returns. Otherwise it clears `armedAt`, logs "generating again" and adds the count in parentheses when it is non-zero, then calls panel.OnGenerateBuildingsButton(). Nothing here is broken. The only trouble is that `n2` reads like a leftover index rather than "buildings still listed". I am renaming it to `left`, which matches the comment and the log text, and leaving the expression and control flow alone.

The variable is a local, so nothing outside the method depends on it. Behaviour has to stay the same. The retry limit, the 0.5f delay, the collected-panel early exit and the exact log strings must not change. I am doing the same kind of naming cleanup elsewhere, for example `tiles` to `perPreset` and `have1` to `placed`. A test, if one is wanted, should only confirm that generation still waits while buildings remain and that the log output is identical.